The service file integrator still starts up under an application-system identity that no longer fits the reworked set of systems the rest of the code uses. It should identify itself as the service tool, so configuration, logging and system-specific branches treat it consistently.

Right now the startup chain calls SystemStartUpHelper.CreateNew with ApplicationSystem.ServiceFileIntegrator, the executing assembly and Application.StartupPath. It then starts logging, subscribes progress, and adds search paths before Configure. The ApplicationSystem values are being reworked across the project. Other places move to None, PathTrack, Mira, BioLink and PathServiceTool, so the old member probably goes away or stops meaning anything. I'll pass ApplicationSystem.PathServiceTool as the identity. Keeping ServiceFileIntegrator as an alias would leave two names for one system, and every switch would have to handle both.

The order of the chain stays as it is. Logging starts first, search paths go in before Configure, and the revision check comes afterwards. Only the identity argument changes. The rest of the code that reads SystemConfigurationManager.Instance.ApplicationSystem still needs a look. In the Type1077 switch, PathServiceTool shares a case with None that does nothing, so softwareVersion keeps its default of 0. A test should pin down that, after startup, the configured ApplicationSystem is PathServiceTool.